The player can jump again in mid-air. A vertical speed of exactly zero counts as landing, and that also happens at the top of every jump. A player who walks off a ledge also stays grounded and can jump while falling. Jumps should only start from the ground.

Right now `PlayerMovement` sets `grounded` back to true whenever it is false and `rb.velocity.y == 0`. That misreads the apex of a jump as a landing. Once the player is grounded, nothing clears the flag except jumping, so downward motion without a jump, such as dropping off a ledge, leaves jumping enabled. I will remember whether the previous frame had negative vertical speed. Zero then counts as a landing only when it follows a fall, so the apex no longer counts. A grounded player with negative vertical speed gets ungrounded. I keep the exact-zero test instead of adding a threshold, because the velocity flag alone can tell these cases apart. The flag has to be updated after the grounded checks, so that each frame compares against the frame before.

The test should walk through a sequence. Pressing space while falling from the ground does nothing. Landing after that fall allows a jump. Pressing space while rising does nothing. Passing through zero at the apex does not allow a jump. Falling, then landing, allows a jump again. The console driver also needs an input that sets a downward velocity, so this case can be driven by hand.